The campaign objectives "complete delivery contracts", "complete dynamic events" and "have supplying harvesters" have no test that checks they count only what they ask for. A growth (advancement) contract delivered to a town's depot must not satisfy the delivery-contract objective. A dynamic event that is only triggered must not satisfy the events objective before it is finished. A harvester objective with no owner building is met, but one tied to a headquarters with no harvester modules must report unmet with progress "0/1". Please cover these so future changes to contract or event bookkeeping cannot silently break them.

These objectives read from `CampaignStatistics` through `CheckCompleted` and set `isCompleted`. The file already holds tests of this kind, like the keyboard one that ends with `CheckCompleted(statistics)` and an assertion on `isCompleted`. The risk is conflation. Advancement contracts and ordinary delivery contracts both finish by putting product into the town's `contractTarget` storage. Triggering a world event and finishing one are separate moments. Which statistic each objective reads still needs a look, but a test can pin the observable behaviour without that.

I am writing one scenario-style test on the "Founder" campaign. I run frames until no settlement has pending building requests, so every town has its contract target. I pick the first settlement with a `contractTarget` and use its storage as the depot. I start an advancement, fill its single growth contract, and assert that the contract is completed but the delivery objective is not. That is the negative case I care about. Then I offer a wood contract with `OfferNewContract`, have the local player accept it, deliver the amount, and expect the objective to flip.

For events, I trigger "Invest in the Sciences" through `WorldEventManager.TriggerDynamicEvent` and check the objective stays false. I unlock the Planks chain, which I take to be what that event asks for, and advance a day with `RunDays(1)`, since completion is probably evaluated on the daily tick. Then I expect true. If the unlock is not the right condition, the test will show it, and I will adjust it rather than the objective.

For harvesters, a fresh objective with no `ownerBuilding` counts as met. When I set the owner to the headquarters prefab from `BuildingTests.PlaceHeadquarters()`, it should be unmet, with `progressString` equal to "0/1". That pins both the vacuous case and the "required one, have zero" formatting. Creating objectives with `ScriptableObject.CreateInstance` keeps them apart from the campaign's own objective list. I expect no production change unless one of these assertions fails.